The processing-document node class in the integrator is incomplete. It cannot back both the V1 and the V2 document layouts, and callers cannot use the short forms of its methods that leave optional arguments out, such as `parmRelationName()`, `getValue(name)` or `existsProperty(name)`. The class also refers to per-node state and extension hooks that it never declares. The wanted outcome is a base node that compiles and keeps its cursor and level state. Each document version should supply its own way of finding relations, fields and metadata, and extensions should be able to wrap initialisation and version lookup.

Today the class has the full-signature members that carry an "is default" flag for each optional parameter, and a private helper `all(methodName)` that keeps per-method call stacks in `__CallStacks`. Its nested `GallalinProcessingDocumentNodeCoCHelper` has a static constructor that assigns `initList` and related lists. Neither `__CallStacks` nor those static lists is declared anywhere in the class, so the existing code already points at members that do not exist. The node also has no fields for its position in the JSON: the current token, the metadata token, the array token, the version, the relation name, the initialised flag, the level and the line indexes. That state is what every other method works on.

The root cause is that the optional-argument surface and the state were never written out. X++ optional parameters map to one member that takes an extra boolean per optional parameter, telling the body whether the caller supplied a value. C# callers need real overloads for each shorter form. Each overload fills the omitted argument with `default(T)` and passes `true` for the matching flag. The full form passes `false`. I follow this pattern for `parmRelationName`, `setMetadataValue`, `existsProperty`, `getValue`, `setValue`, `getStructMatchStr`, `setStructureActionRead`, `modifyOnLowerLevel`, `init` and `documentVersion`. The last two stay `protected internal` to match their full forms. The `default(T)` placeholder does not decide the value used. The flag tells the full body to apply its own X++ default, so I do not need to repeat those defaults here.

The V1 and V2 layouts differ in where a node keeps relations, fields and metadata. One option is to have the base class branch on `mVersion` in every accessor, but that puts both layouts in one class and every new accessor would need the same branch. I declare the layout-dependent operations abstract instead and let a subclass per version implement them: `existsRelation`, `getDataToken`, `getCompositionArrToken`, `fieldExists`, `setFieldValue`, `getMetadataValueList`, `scanStructLowerLevel`, `resultDataToNull` and `mdTagName`. Where an abstract member has optional parameters, the abstract signature carries the flags and is hidden from the editor. The concrete overloads forward to it.

`scanStructLowerLevel` has two trailing optional parameters, `_equal` and `_singleLevel`, so I need three shorter forms, one each for two, three and four arguments. The flag pairs must line up exactly: (true, true) when both are omitted, (false, true) when only `_singleLevel` is omitted, and (false, false) when both are given. Getting one pair backwards would silently override a caller's explicit `false` with the default. The same care applies to `getDataToken`'s single `_firstOnly` flag.

Extensions need delegate types and static lists for the wrapped methods `init`, `isComposition`, `getMasterLineIndex` and `documentVersion`. I declare the four delegate types on the node, each taking the instance first and then the method's own parameters, plus the paired delegate and `System.Type` lists in the helper that its static constructor already fills. The concrete V1 and V2 node classes must implement every new abstract member or they will stop compiling, so they need a look. Callers that construct the base type directly would break as well. Related classes such as the configuration processor gain their own state fields in the same effort, and they should be checked for consistency.

A test should build a small subclass of each version and confirm the following. The short forms reach the full forms with the flag set to `true`, and the full public forms pass `false`. Each of the three short forms of `scanStructLowerLevel` passes the flag pair listed above. After the helper's static constructor runs, the delegate lists are non-null, and `all()` works on a fresh node whose `__CallStacks` starts unset.